The lack-of-fit test in the regression code reports incorrect degrees of freedom. The lack-of-fit and pure error DOF are computed from the wrong count. This skews LOF_MS, Pure_MS and the F statistic. They should be based on the number of distinct groups of replicated observations.

The lack-of-fit block computes LOF_SS from MnsYvec against Yhat and PureSS from Y against MnsYvec. It then sets LOF_dof to R_Count - (p+1) and Pure_dof to n - R_Count. For a lack-of-fit test, those DOF should come from the number of distinct levels, meaning the groups whose means fill MnsYvec. The count that plays that role here is probably C_Count, not R_Count. With the wrong count, both mean squares and LOF_F are off, and a zero or negative denominator can appear. I intend to switch both expressions to C_Count and fix the worked example in the comment to match.

I still need to confirm where C_Count is filled and that it really counts the groups used to build MnsYvec. I also need to check whether R_Count is used elsewhere and is still correct there. Two edge cases matter. If C_Count equals n, Pure_dof is zero. If C_Count is at most p+1, LOF_dof is not positive. A test should use the comment's example (n = 10, p = 1, four groups) and check that the DOF come out as 2 and 6, and that LOF_F matches a hand calculation.